Assigning a team to a CSC squad crashes when no team with the entered start number exists yet and the handler or dog typed into the form cannot be found. The handler is looked up by first and last name and the dog by chip number. If either lookup fails, the save should simply do nothing instead of throwing, so the user can correct the input and try again.

When Team.getTeamByStartnummerAndTurnierId returns null, the code builds a new team. It calls getHundefuehrerByName with the first and last name and getHundeIdAttr on the result of getHundByChipNr, chaining straight into the id getters. The existing comment already admits that either lookup returning null throws there. A mistyped name or an unknown chip number therefore ends in an exception instead of a quiet no-op. I'll keep both lookup results in locals, check them, and return early if either is null. Only after that do I read the ids and call Team.getNeuesTeam.

Returning early means nothing further is written. The team is not created, and the CscMannschaft value from the text box is not set on it. That matches the other team-save paths changing alongside this one, so the behaviour stays consistent across forms. I'm not adding a message box here; whether the user should be told is a separate question. I'll update the comment so it states the new outcome. A test should enter a start number with no team plus an unknown chip number, and separately an unknown handler name. It should check that no exception is raised and no team is created. A known pair should still produce a new team with the squad set.